The band meter wire self-check maps an anonymous, nameless 64-byte block, so it does not set up its memory the way a real named band mapping is set up. Its mapping should be named, and the name must never collide with a live device mapping or another concurrent self-check.

Today TestBandMeterWire calls MemoryMappedFile.CreateNew with a null name and a size of 64. It builds a DeviceEffect without running its constructor, so there is no mutex or settings file, and it points bandView at a view of that mapping before writing the reply fields itself. A null name gives an anonymous mapping. The real band mapping is probably a named section, so the check exercises a slightly different setup than the one it is meant to verify. I want the test to create a named mapping in the Local namespace instead.

A fixed name is the obvious alternative, but it could clash with a running instance's band mapping or with a second self-check running at the same time. CreateNew fails when the name already exists. So I build the name from a fixed Local\Native31.BandMeterTest. prefix plus Guid.NewGuid() formatted with "N", which makes it unique on every run. The using blocks still dispose the mapping, so nothing is left behind. The doc comment also has to change, because it still says the mapping is anonymous.